Desktop Core Ultra processors such as "Ultra 9 285K", "Ultra 7 265F" or "Ultra 5 245T" are being classified as mobile BGA parts in the CPU section. Only real mobile Core Ultra chips (for example "Ultra 7 155H") should count as mobile, so desktop systems are reported correctly.

The MobileBga pattern has three alternatives. The first only accepts a fixed list of mobile suffixes, but the second, for Core Ultra, takes any one or two letters after a three-digit model number. That is loose enough that desktop suffixes K, F, KF and T all match, so a desktop Ultra chip counts as mobile. I prefer not to spell out every mobile Ultra suffix, since the letter-based form is probably there to catch new mobile suffixes. Instead I add a negative lookahead right after the digits that rejects a suffix starting with K, F or T. That covers "KF" too because it starts with K. The lookahead runs under IgnoreCase, so lowercase input is also rejected. I also update the doc comment to list the desktop suffixes that do not match.

Tests should pin that 285K, 265F, 265KF and 245T do not match, and that 155H, 258V and a U-suffix model still do. The Intel and Ryzen alternatives stay unchanged.